Field initializers in the base forms repeat the type name on both sides, for example a MessageManager field initialized with a new MessageManager. The type is already declared, so the repetition is noise. The codebase should use the shorter target-typed construction consistently across its forms and dialogs, with no change in behaviour.

In FormMainBase, the fields messageManagerKobetu, messageManagerLambda and licenseDataManager name their type twice. So do BindingSource and the grid in FormMDIBase. The compiler can infer the type from the field declaration, so target-typed new() gives the same object with the same constructor arguments and object initializers. For example, the "MessageKobetu.txt" and "MessageLambda.txt" arguments and Dock = DockStyle.Fill stay exactly as they are. I'm not switching to var, because var isn't allowed on fields. Explicit declared types also keep the members readable.

The same cleanup applies to the other forms and dialogs that use this pattern. In a multi-declarator line like the print preview buttons, only the first declarator's type sits right next to it, so I'll convert just that one. A few spots probably can't take new(), such as nested Padding arguments or arrays whose element type comes from context, and I'll leave those alone. The project's language version has to support C# 9 target-typed new, which I still need to confirm. No new tests are needed. Building and opening the forms should show identical behaviour.